Two collector tests are flaky. They feed around a thousand log lines at once and then wait until the first rows for a user show up. When the collector reads the input slowly, it can save the lines in more than one batch. The wait then finishes after the first batch, and later checks run on partial data. The tests should wait until every expected hit is stored before they check anything, so they pass no matter how the input gets batched.

The first test gives carol two lines, bob one and alice 999 identical lines. It then waits only until `f.Rows("bob").Any()` is true. Bob's line comes before the alice lines in the input, so bob's row can appear while the alice lines are still unsaved. Any later check on alice would then see an incomplete count. The gina test has the same problem. It waits for `f.Rows("gina").Any()`, stops the collector and then asserts that `GetHitsCount` for gina's day is 1000. If the lines are split into batches, the first batch ends the wait, `collector.Stop()` runs in the finally block, and the count comes up short.

The fix is to make each wait check for the full expected total. For the first test I keep the bob check and add a check that alice's hit count for today equals 999. For gina I wait until her hit count reaches 1000. That makes the old exact-count assertion after the wait redundant, because a timeout from `WaitFor` would already fail the test, so I drop it. The security count and virus statistics assertions come after the wait, so they now run on the full data set. That is the point of the fix.

I considered raising the wait timeout or adding a sleep, but neither guarantees the batches have all been stored. Waiting on the exact count states what the test really expects. It relies on `WaitFor` failing when its timeout expires. That is probably how it behaves, but I still need to check it, because the gina test loses its explicit 1000 assertion.